When a fee structure has no inputs and the charge is typed by hand, the whole amount is booked as one charge with no fee item, against the entry's own account. It should instead be shared among the structure's fee items in the same proportion as their calculated totals, each on its own account, so that revenue lands in the right accounts. A structure with no fee items should still take the typed charge as a single amount.

Today `_EditEntry`, for a structure without inputs, asks for a charge, clears the entry's charges with `_RemoveEntryCharges`, and adds a single row to `dtCharges` with a null fee item and `entry("AccountID")`. For a deed whose fee items normally come to 15 and 2.50 on two accounts, a typed 20 ends up entirely on one account with no fee item, so the per-account breakdown is lost. I plan to keep that path only when `item.FeeStructure.Items` is empty. Otherwise I take `item.Amount` as the calculated total and set each fee's `Total` to the typed amount times its share, rounded to 2 places. If the calculated total is zero, every fee gets zero. Then I put the difference between the typed amount and the new total on the first fee. This absorbs the leftover cents, or the whole amount when the fees came to nothing. I am assuming `item.Amount` reflects the updated fee totals after the loop and need to check that. I then write the charges through `_SetEntryCharges(entry, item)`, which probably also sets `ChargeTotal`, as the input path likely does. That needs a look.

Splitting proportionally is better than putting the whole typed charge on the first fee. It keeps each account's share sensible when the clerk only adjusts the total. The existing receipt test has to change. The deed's typed 20 should now produce fee item 7 on account 6 at 17.14 and fee item 8 on account 7 at 2.86, while the mortgage copies stay unchanged. The test should pin down both the split and the rounding, with the parts summing exactly to the typed amount.